In the Sitecore Module Explorer tool window, double-clicking a node in the configuration tree does nothing. To open a node's editor you have to take a longer route. Double-clicking a node should open its editor directly, the way users expect from tree views in Visual Studio.

The control's code-behind calls InitializeComponent in its constructor and forwards right-button preview clicks on ConfigurationHierarchy to the view model's PreProcessRightMouseClick. No double-click handling exists. Each node view model derives from ModuleExplorerBaseViewModel, which already exposes an OpenEditor command, so the only missing piece is wiring a gesture to it. The XAML also needs to hook MouseDoubleClick on the tree view to the new handler.

I will add a ConfigurationHierarchy_MouseDoubleClick handler. It takes the tree's SelectedItem, casts it to ModuleExplorerBaseViewModel, and executes OpenEditor with a null parameter. The conditional cast covers two cases: a click with nothing selected, and a selected item that is not a node view model, for example a plain object that a composite child list might contribute. In both cases the handler simply does nothing.

I keep the handler in code-behind rather than binding through the view model. The right-click path already works this way, and the tree's SelectedItem is not easily bindable.

One edge case needs a look. A double-click on an expander or on blank space still fires for whatever item is currently selected, and I should check whether that is acceptable.

A test should confirm two things. Double-clicking a node runs its OpenEditor, and double-clicking with no selection does not throw. I will also update the constructor comment so it describes the XAML's current contents.